The WebSocket request-reading code in the framework has redundant parentheses around its two conditions: the empty-packet check and the ParseRequest call. This adds noise and makes the conditions harder to read. The code should be cleaned up for readability, with no change in behaviour. This fits a broader tidy-up that replaces magic numbers and stray parentheses elsewhere.

In this read loop, when the request protocol is Hybi00 the code waits only for the challenge bytes and leaves packet null. Otherwise it reads a line terminated by 0x0A. It returns null when the packet is empty and we are not awaiting the challenge. It then passes the buffer and packet to _Request.ParseRequest and, on success, creates a handler and calls OpenHandshake. Both conditions wrap an expression in an extra pair of parentheses that does nothing. With the doubled pair around the ParseRequest call, it looks as if some other grouping was meant.

I am only dropping those parentheses. Precedence is the same without them: the method call binds tighter than the negation, and the negation tighter than &&. So short-circuiting and the null packet path for Hybi00 behave as before. No test should change. Existing handshake tests for both Draft-76 and line-based requests should still pass, including the early null return on an empty line.